In the operation nature editor, when a state's row in the per-state grid has only a reduction of MVA filled in, with no ICMS rate, no FCP rate, no internal ICMS rate and no observations, the row is silently dropped on save. For example, setting only a 5% MVA reduction for BA on a new nature is lost. Users who rely on per-state MVA reductions for ST operations lose that setting without warning. A per-state row holding only an MVA reduction should be saved like any other non-empty row.

When frmTABNatureza builds its save SQL, each state row with a non-empty vUF goes through a guard. The guard checks whether vAliICMS, vAliFCP or vAliICMSInt is nonzero, or whether vObservacao or vObsCorNot is non-empty. Only rows that pass get the IF EXISTS upsert into SysNatEst. vRedMVA is read with the other values but is not part of the guard. So a row whose only content is the MVA reduction counts as empty, and its value never reaches the table.

The smallest fix is to add vRedMVA <> 0 to the same Or chain. I could drop the guard and write every state row, but then every nature would get a row per UF with all zeros, which changes how empty states are stored and may affect whatever reads SysNatEst. Extending the "has content" test keeps that meaning intact. I should also look at whether other per-state fields that the dialog edits are missing from this condition, and whether a delete path for cleared rows uses a matching check. A negative MVA reduction also passes the <> 0 test, which matches how the rates are treated.

The test should drive the real UI. It opens the list, adds a nature 6.403-98, finds the BA row in sprCFO, and clicks the Column5 cell to open frmTABNatUF. There it sets only txtRedMVA to 5, confirms, and saves. It then asserts that SysNatEst has RedMVA 5.00 for CodCfo 640398 and UF BA, formatted through a decimal(9,2) conversion so the comparison is stable, and that no messages were raised. Before saving it should wait for cmdOk to be selectable again after the dialog closes, to avoid a race.